Attribute affixes handle the "refresh stats now or later" choice inconsistently: each one stores its constructor flag under its own name. Several new attribute affixes are coming, such as flat hp, mana and magic find. They all need this same choice, declared once on the common base and read the same way everywhere.

Today HpRateAffix stores its constructor argument in m_autoRefresh. In SetEffect it builds a fresh BaseAttribute holding only extAttr.hpRate and passes that flag to target.AddAttribute. Other affixes store the same idea under different names: AllImmuneAffix also uses m_autoRefresh, and BounceExAffix uses an unclear field called ko. I want one public flag on AttributeAffixBase, next to isTemporary, so every subclass sets and reads the same member. I could instead keep a private field in each class, but the new affixes (HpAffix, MpAffix, MFAffix and the others) would then repeat it. Affixes with no constructor, like HpDecAffix and DodgeIncExAffix, still need the flag to hand to AddAttribute.

The default stays false, so affixes built without an argument should keep deferring the refresh. I still need to search for any other reader of m_autoRefresh or ko before dropping those names. A test should pin two things. First, HpRateAffix(true) forwards true to AddAttribute and the parameterless constructor forwards false. Second, the attribute passed carries only the hpRate delta.